When a user creates a new job, they have to pick its currency every time, because nothing remembers the choice. Users want to be able to keep a default currency for new jobs, and still be asked whenever no default has been kept.

This settings class already exposes per-user preferences as static properties. Examples are AutoIncludeJobInConnectedAnalytics, which goes through SaveBooleanSetting, and AskTotalCostQuestion, which goes through IsCheckedByDefault. Nothing in it holds a currency yet. A currency is a structured object, TalvoNix.DataAccess.CurrencyInfo, so a boolean or string setting does not fit. I will store it as binary through GetBinaryUserPreference and SaveBinaryUserPreference, using CurrencyInfo's Serialize and Deserialize. That keeps one format for writing and reading.

Null has to mean "ask the user". The getter returns null when no data is stored. The setter passes value?.Serialize(), so assigning null saves null. I still need to check that SaveBinaryUserPreference actually clears the stored entry when given null. The new-job flow must be changed to read this property and skip the currency prompt when it returns a value. A test should pin two things: a round trip returns an equal CurrencyInfo, and after storing null the getter returns null.